In MenuPage, the setter for the page transition value keeps the clamped input in a field named `temp`. The name says nothing about what the field holds, so the setter's visibility, message and raycast logic is harder to follow than it should be. The field should get a name that describes the clamped value, with no change in behavior.

The setter clamps the incoming value with Mathf.Clamp01 and stores the result in a private float field named `temp`. It returns early if the result equals `_t`. Otherwise it activates the GameObject when the value is above 0 and sends "OnAppearing" when `_t` was at or below 0 and the new value is above 0. It sends "OnAppeared" when the value reaches 1, sets alpha from transitionCurve, allows raycasts only at 1 or above, and finally stores the value in `_t`. `temp` is read in nearly every one of these statements, and the name hides the fact that it is always the clamped value. I am renaming it to `clampedValue`.

I could turn it into a local variable inside the setter, since its value is never needed outside one call. I am keeping it as a field and only renaming it, so the change stays a pure rename with no risk of shifting behavior. Because the field is private, other code probably does not refer to it, though I should check for any reflection or serialized references. A test should confirm that behavior is unchanged. Overshooting values should still land exactly on 0 or 1. OnAppearing should fire once as the page leaves 0, and OnAppeared should fire at 1. blocksRaycasts should become true only when the page is fully shown.